Opening the macro editor on a stored macro line in a Kanab project fails when the line uses a default channel name such as "BT Rx". The line then names no channel, and the lookup should simply report no channel instead of breaking the editor.

GetAllocatedChannel filters the allocated channels by comparing each LocationID.GetParentDataType() with locationID.GetParentDataType(). It never checks locationID for null. A Kanab default name like "BT Rx" contains a space. SplitBySpaceAndComma splits the macro line at that space, so the processor's MacroInfo.CLocationID probably stays null, just as it does for a wait line. The lookup then throws on the null address, even though the callers already use ?. because they expect "no channel" as a result.

I will make the comparison null-conditional with locationID?.GetParentDataType(). With a null address the pre-filter probably matches nothing, FirstOrDefault yields null, and the full Equals check still decides every real match. Guarding in this one method covers every caller, so I don't need to add null checks at each call site. The test builds a Kanab project and generates suggestions for "set" plus the first channel's name plus "Mute On". It asserts that the lookup of the resulting CLocationID is null, and that looking up the channel's own LocationID still returns that same channel.